The GUI and service scripts do not compile. In the related-page component and several sibling classes (the event menu window, the draw tool, the text manager, and others), many public methods are marked as overriding a base-class member, but the base classes (kPage, kWindow, kGUIBase, kAsset) probably declare no such members. The compiler therefore rejects them. The related-page class also casts its item array to `Array`, which does not resolve to the array type the code means. The project needs to build again with runtime behaviour unchanged, and subclasses must still be able to override these methods.

Right now kRelatedPage declares UpdateDescriptions, UpdateDescription, ClearRelated, LoadingCompleted, both UpdateRelated overloads, HasRelated, DoShow, UpdateExternalImages, GetBaseRelatedUrl, ResetRects, OnExternalLoaded and Main with the `override` modifier. The bodies look correct. ClearRelated resets the flags and empties `related`, HasRelated checks `related.Length > 0`, and UpdateExternalImages starts LoadExternalImages only when images are not yet loaded and the array is non-empty. The bodies are not the problem. The problem is the modifier. As far as I can tell, kPage has no virtual or abstract members with these signatures, so each `override` gives a "no suitable method found to override" error. EventGUI over kWindow, kDrawTool over kGUIBase, and kTextManager over kAsset have the same issue, including on Unity message methods such as Start, Update and Awake.

The fix is to make these methods introduce virtual slots instead of claiming to fill one. I could drop the modifier altogether, and that would compile. But these classes are clearly meant to be extended, since kRelatedPage sits under a menu path and itself subclasses kPage as a page type. Plain non-virtual methods would silently stop any subclass from overriding them. `virtual` keeps that option open and costs nothing for Unity messages, which Unity finds by name. I still need to check each base class member by member. If kPage or kWindow really does declare one of these as virtual, for example Show, which EventGUI reaches through `base.Show()`, that method has to keep `override`. Switching it to `virtual` would hide the base member and cause a hiding warning plus broken dispatch. I'm only changing the ones that have no base counterpart.

The second compile problem is `((Array)related).Length` in UpdateExternalImages. The file imports UnityScript.Lang, which has its own Array class, so `Array` probably does not resolve to System.Array here. It is either ambiguous with `System` in scope, or it points at the UnityScript type, and a RelatedStruct[] cannot be cast to that. Adding an alias that binds `Array` to System.Array in the using block fixes the cast without rewriting it. kDrawTool imports the same namespace, so it gets the same alias. I'd rather alias than strip the UnityScript import, because other code in these files may rely on that namespace.

For edge cases, any subclass in the rest of the project that already overrides one of these methods must keep compiling. With `virtual` in the base that now works, but I need to make sure those subclasses use `override` and not `new`. Overloads such as the two UpdateRelated and three AddSecondaryFunction variants each need the modifier on their own, since they are separate slots. Other files follow the same pattern and need the same sweep.

For verification, the key check is that the whole project compiles with no hiding warnings from these classes. Behaviour should stay the same. A test should pin down that LoadingCompleted still returns false after ClearRelated, that HasRelated reflects the array length, and that UpdateExternalImages does not start loading when `related` is empty. Ideally it would also include a small subclass that overrides UpdateRelated and confirm that calls through a kRelatedPage reference reach the subclass.